In the module discovery event handling, a local variable is named `_moduleEventString`. That underscore prefix is how the codebase marks fields, and the name nearly duplicates `moduleEventString`. Readers can mistake it for a field or for the raw string. Rename it so the code reads clearly, with no change in behaviour.

Inside the try block, `ModuleDiscoveryEventSessionManager` reads the event enum string with `FeatureEnumGet`. It maps "Unavailable" to "Missing" and "Available" to "Detected", and keeps the result in a local called `_moduleEventString`. That local is then passed to `Enum.TryParse` for `ListChangedEventType`. The leading underscore follows the field convention used by `_handle`, `_logger` and `_vmbCAdapter`. So it looks like a member, and it differs from the raw `moduleEventString` only by that underscore. The value it holds is really a candidate enum member name, so I'll rename it to `eventTypeName`.

The error log must keep using `moduleEventString`. That way the message still reports what the camera actually sent, not the mapped name. Behaviour stays exactly the same, so a test only needs to confirm that "Unavailable" still parses to Missing, "Available" to Detected, and an unknown string to Unknown. The same cleanup is running across the project for other typos and redundant casts.